The static line counter in BatchRecord has an unclear name, nextNumRddHad, and PageRecord's parser carries the same name. Give both counters a name that says what they track, the position of the line being parsed, so readers of either parser understand them without decoding the name. Parsing behaviour must not change.

BatchRecord keeps a private static int that ResetParseCount sets to zero. Parse increments it before the 114-character length check and then copies it into ParseSequence. The comments already say it counts lines read since the last reset, and that it is bumped before validation so ParseSequence still matches the line's position when earlier lines are rejected. The name nextNumRddHad hides all of that. It is also misleading: the value is not a "next" number, it is the number of the line just read. lineNumber says what it is. PageRecord in Reporting has a twin counter with the same name and the same pattern, so I rename both for consistency. They remain separate statics, as the BatchRecord comment says.

This is a pure rename of a private field. The plan is to touch every reference in each class: the declaration, the reset, the increment and the assignment to ParseSequence. The increment order and the length checks (114 for BatchRecord, 117 for PageRecord) stay exactly as they are. Because the field is private, no outside code should break, though reflection or serialization that looks it up by name still needs a check. The existing tests should pass unchanged. If sequencing isn't covered, a test should feed a rejected line and then a valid one and confirm ParseSequence is 2. It should also confirm that ResetParseCount restarts the count at 1.